In the mail window, deleting a mail folder does not remove the folder the user selected in the folder list. The deletion appears to act on whatever folder the file manager last had current, not on the mail folder shown. Pressing Delete on a mail folder, after confirming the question, should remove exactly that folder. Other mail folders such as the inbox must stay untouched.

The mails form sets MailOrdnerLöschen and then calls DateiEinfügen.OrdnerLöschenSub, which deletes the path held in Module1.AktPfad. The form has its own AktPfad member, and that member hides the module's variable. So whatever the form sets for the selected folder never reaches OrdnerLöschenSub, which still sees the file manager's path. The fix I want is to copy the form's AktPfad into Module1.AktPfad right before calling OrdnerLöschenSub, with a comment explaining the shadowing. Renaming the form's member would spread the change through the whole form. Changing OrdnerLöschenSub to take a path parameter would touch its other callers. The OrdnerSammeln branch for a non-empty Dateiliste stays as it is.

The test J27_OrdnerAnlegenUndLöschen should create a uniquely named folder with Ctrl+N and check that it exists under PpM. It then selects the matching list item, answers Yes, lets the kopieren form close itself, and presses Delete. It should assert that the folder is gone and that PpMPostEingang still exists. A Finally block cleans up any leftover folder.